Metric delivery never goes out, because the sender's network-availability flag is never set: it always keeps its default. Delivery should follow the real network state, both at startup and after it changes. Calling Init again with a new server URL should also update the endpoint it sends to.

Right now the send path runs inside Task.Run and only sends when both _isInit and _isNetworkAvailible are true. Nothing ever assigns _isNetworkAvailible. Init subscribes to NetworkChanged and sets _isInit, but OnNetworkStateChange only logs a message. So the sender depends entirely on the field's default, and the comment in the send path already admits this. I'll seed the flag from _networkMonitorService.LastNetworkAvailable inside the init lock, right after subscribing. I'll also set it in OnNetworkStateChange by comparing the string argument with "available". I still need to check that this is the exact value the monitor passes, since any other string will count as unavailable.

There is a second gap. Once the service is initialised, a later Init call with a different ludpServerUrl is ignored. I'll add an else branch that calls SetEndPoint under the same lock so the endpoint gets refreshed. I'll update the comment in the send path to match.

Tests should cover three things. After Init, sending follows LastNetworkAvailable. Raising NetworkChanged with "available" or any other value turns sending on or off. A second Init with a new URL changes the endpoint.